New customer addresses sometimes get a start date one day later than the day they are created, apparently when created in the afternoon. Delivery places also show the company name as the recipient instead of the contact person. Both should record the actual values.

When a new ADRESY_KONTRAHENTA record is built, DATA_OD comes from Convert.ToInt32(DateTime.Now.ToOADate()) plus the offset 36163. ToOADate carries the time of day as a fractional part. Convert.ToInt32 rounds to the nearest whole number rather than truncating, so anything after midday becomes the next day's serial. Taking DateTime.Now.Date first gives a whole value at midnight, so the conversion is exact. This also keeps the existing offset arithmetic unchanged, which is safer than switching to Math.Floor or a cast. A test should create an address at, say, 13:00 and check that DATA_OD matches that same day. It should also check a morning time to confirm nothing shifts.

For MIEJSCE_DOSTAWY, ODBIORCA is currently set to fIRMA, which only repeats FIRMA. The recipient should be the person, so I take it from base.Adr_Osoba. That value may be null or empty, and I probably need to check whether the ODBIORCA column accepts that. A test should confirm that ODBIORCA equals the supplied contact person and that FIRMA still holds the company name.